The user row view no longer compiles against the current user model. It reads the user from `userStatus.user` and the display name through `User.OGDetail`. The row should use the status's `User` and the user's own `DisplayName`. Rows should still hide the display-name label when there is no name.

Right now the view sets `User` from the lowercase `user` member of the status object. It then takes the display name from `User.OGDetail?.DisplayName`. The null-conditional plus `IsNullOrEmpty` hides the label both when `OGDetail` is missing and when the name is empty. The status and user types probably now expose `User` and a top-level `DisplayName` instead. The binding code around it, including `UIUserFollowButton` becoming partial with a `SetUser`, suggests a wider move to one `User` type.

I'll switch both reads to the new members. I'll keep the `IsNullOrEmpty` check so an empty or missing name still hides `_displayName` rather than showing a blank label. Since `OGDetail` no longer sits in the path, the comment about it should be reworded. I also need to check whether `DisplayName` can be null on the new type. A test should confirm that a user with a null or empty `DisplayName` gets `Styles.Hide`, and that a user with a name has its text set and the class removed.